When one load call brings in several schemas, or none, the recorded schema file names drift out of step with the schema list. Copying the object also drops those names. Each schema should map, by index, to the file it came from, including after a copy.

Right now `a(job, format)` dispatches on the format and loads schemas into `schemas`. After a successful load it calls `BF(job)` exactly once. `BF` probably appends the file key to `schemaFileKeys`. That only stays in sync if every load adds exactly one schema. A file that yields two schemas leaves the second without a key, and every later key is then off by one. A load that adds nothing still records a key. Schemas that were added through some other path without a key shift the indexes as well. The copy routine near the bottom clears and refills `schemas` from the source but leaves `schemaFileKeys` alone, so a copy keeps stale names.

I'll take `schemas.Count` before loading. Afterwards I pad `schemaFileKeys` with empty strings up to that count, then call `BF(job)` once for each new schema. Counting what was actually added is simpler and sturdier than asking each loader how many it produced. A failed load still throws before this point, so it records nothing. The copy routine must also copy `schemaFileKeys`, and a similar copy method elsewhere that skips its stem list needs the same fix. Tests should cover a file with several schemas, a load that adds none, and a copy, checking that the keys line up by index.